The method that builds the DataGrid column header style keeps its green gradient background in a local named `myLinearGradientBrush3`. That name sounds like a designer leftover and says nothing about what the brush is for. It should get a descriptive Portuguese name that fits the nearby code, like `estilo` and `alinhamentoHorizontal`, with no change to how the headers look.

Right now the method creates a Style for DataGridColumnHeader. It sets the foreground to white and the horizontal alignment from `alinhamentoHorizontal`. Then it builds a vertical LinearGradientBrush that goes from #538309 at offset 0 to #72933F at offset 1 and sets it as the background. The only problem is the brush variable's name. `myLinearGradientBrush3` hints at two earlier brushes that are not there, and its English sits oddly next to the Portuguese names around it. I'm renaming it to `fundoCabecalho`, meaning "header background", because that says what it does.

The brush is local and used only inside this method, so every use is updated together and callers are unaffected. The method still returns the same style with the same setters, colors, offsets and start and end points. I could pull the brush out into a shared resource or a cached field, but that would change the object lifetime and is more than a readability fix needs. Behavior doesn't change, so no new test is needed. A check that the header style's Background is this two-stop gradient would still pass.